The sale return detail grid misbehaves in three ways. A column formula whose token has spaces inside the hashes, such as "# Qty #", hangs the form. Typing an add, discount, VAT, cess or GST amount on a row whose amount is zero fills the matching percentage with a meaningless result instead of zero. With tax-inclusive pricing, the pre-tax base is slightly wrong for rates like 12.5%, because the tax divisor is rounded before use. Formulas should tolerate padded tokens, zero amounts should give a zero percentage, and inclusive-price bases should match the exact arithmetic.

The formula loop in the grid's cell handling runs forever. It pulls the text between the first pair of hashes with Between, trims it to get sColName, and stops only when that is empty. Otherwise it looks up the cell value and calls Replace on "#" + sColName + "#". When the user wrote "# Qty #", the trimmed name no longer matches the text in the formula, so Replace changes nothing. The next pass finds the same token again, and the while(true) never ends. I'll keep the untrimmed text from Between in its own variable. The trimmed name stays for the empty check and the cell lookup, and the untrimmed text is what I replace. Trimming the whole formula first would be a different fix. It would not help with inner padding, and it could change operator spacing, so keeping the raw token is the smaller and more exact fix.

The amount-to-percentage branches, for ColAddAmt, ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt and the three GST columns, each divide by nAmt. Their only check is that the entered amount is non-zero, or positive for GST. If the row's amount is zero, as it is on a new row or one with no quantity yet, the double division gives Infinity. That value then goes into AddPer, DiscPer and the other percentage fields. Depending on those properties' types, that either stores garbage or probably throws on conversion. I'll add nAmt != 0 to each condition so these cases fall through to the existing else branch that sets the percentage to 0. I'm keeping the guard inside each existing condition rather than making one early return, because the rest of each branch still has to run when nAmt is zero.

The Disc1 and Disc2 branches divide by nAmt minus earlier discount amounts, not by nAmt itself. The new check covers only the plain nAmt being zero. If the running base after earlier discounts is zero, the division can still misbehave, and that needs a separate look.

The tax-inclusive block divides the net amount by (100 + rates) / 100 in two stages, VAT plus cess, then SGST plus CGST plus IGST. Each divisor is currently wrapped in Math.Round to two decimals. For whole-number rates the rounding does nothing, which is why the comment's example of 118.00 becoming 111.32 and then 94.34 works either way. For a rate like 12.5 the divisor 1.125 is cut to 1.12, so 112.50 comes out as about 100.45 instead of 100.00. I'll drop the rounding on both divisors and keep the Math.Round(…, 2) on each resulting amount, since that is a real currency rounding point. The comment saying the divisors are rounded has to change to say they are used as they are. The worked example stays correct.

Nothing outside this handler needs to change for these fixes. The other transaction forms probably copy the same patterns and are worth checking.

Tests should cover four things. A formula containing "# Qty #" must finish and substitute the cell value. Entering a non-zero amount in each amount column while the row amount is zero must leave the matching percentage at 0. A tax-inclusive row at 112.50 with VAT 12.5 must reduce to 100.00. The 118.00 example with VAT 5, cess 1 and SGST 9 plus CGST 9 must still give 94.34.